When a page is hidden right after loading, for example one whose OnInite hides itself, its GameObject is deactivated. That kills any view model initialisation coroutine still running over several frames on the same object, so setup never finishes. Hiding should leave the page's object running while it is out of sight.

Today DoHide calls Call4Hide and then SetActive(false), and DoShow just calls SetActive(true). Deactivating the object stops every coroutine on it. That includes a ViewModel's multi-frame init, which is probably started in the same frame the page hides itself. My plan is to hide by moving the transform off screen by a fixed 10000 on x and to leave the object active. A private mIsHidden flag keeps the offset from being applied twice. DoShow removes the offset only when the page was hidden. If the object is already active, it also calls Call4Show there, because SetActive(true) on an active object won't raise the usual show path. I still need to check how Call4Show is wired elsewhere.

Edge cases: repeated hides or shows must not pile up the offset, and a hidden page is still activeSelf. The tests need updating. They should assert that the panel stays active at x 10000 after OnInite. They should also check that the position returns to zero on ShowView and goes back to 10000 on HideView. Where tests checked activeInHierarchy for the pause and revive pages, they should read mIsHidden instead.